Entities can get random spots on screen, off screen or off bounds, but not a spot on the edge of the level rectangle, which spawns entering from the border need. Also, the mode check treats Zen as an "any mode" wildcard, so Zen skips the check.

Today the random-position helpers in GameEntity go through the awareness queues. getRandomPositionOffBounds returns the centre of a queued off-bounds cell, which is not a point on the border. getRandomRow and getRandomColumn return points at gridStart or gridEnd, and the awareness grid may not line up with levelBounds. So I'm reading levelBounds directly. The new helper returns false, with p set to zero, when the bounds are null or not valid. It picks x and y across the rectangle, then snaps one of them to min or max, choosing the axis and the side with RandomSelector.select(50.0f). Edges are not weighted by length, so a short edge gets as many points as a long one. I think that is acceptable for spawning. A test should check that the result lies inside min..max with one coordinate exactly on an edge, and that it returns false for invalid bounds.

Separately, the wildcard in the persistence check compares against ModeType.Zen. That probably lets Zen through as "any mode". The other wildcard checks elsewhere are moving to None and Max, so this one should match. The remaining callers that pass ModeType values still need a look.